Two gameplay behaviours have no test coverage, and we want tests that pin each of them down. First, when a unit finishes loading its object data, the collision-ignoring helper under it should react and let the unit pass up through floors that sit above its centre. Second, a unit that lands on a "Ground"-tagged surface should become a child of that surface and rest on it rather than sink through or drift off. These are the jump-through and standing-on-platform mechanics that levels depend on, and a quiet regression in either would break every level.

An IgnoreCollision component probably sits under an MSGameObject's components object and waits for the data-load notification that InitializeAfterLoadData sends. After that it should stop the unit's CharacterController from colliding with floors above the unit's centre, probably through IgnoreGameObjectManger. Nothing tests that chain yet, and nothing tests the landing side either, where a walker should attach itself to the ground it touches.

The scene for the first test is small. It holds an IgnoreGameObjectManger, a box-collider floor tagged "Floor" at y = 100, and a unit whose CharacterController has radius 10, height 40 and centre (0, 20, 0). IgnoreCollision goes under a child "Components" object. MSGameObject keeps m_componentsObject and m_center private, and I can't see a public way to set them, so I set both by reflection; that needs System.Reflection. I would rather do that than add setters to production code only for a test. After InitializeAfterLoadData I run one frame so the component's start-up and its reaction to the load have happened. Then a Move of 200 straight up has to leave the unit at y = 200, which means the floor did not stop it.

For landing I reuse the MakeWalker helper and find its "Floor" object by name. I retag it "Ground", since landing probably keys on that tag and not on "Floor". After 20 frames the unit's parent must be exactly that floor transform, and its y must lie between 0 and 1, so it rests on the surface. Both tests call EngineLoop.Reset first. Where SkillTable is touched I clear it before and after, so no state leaks between tests. The earlier test keeps its trailing SkillTable.Clear().